The blast-force and distance arithmetic is cluttered with redundant double casts, which makes the formulas hard to read and check. I'd like these expressions tidied so their intent is clear, but the computed force, distances and points must stay exactly the same.

In the damage handler, force is worked out as (double)(S*4 - (int)getLine(midPoint, DamageCreator)) divided by (double)(S*4), then multiplied by 200. In getLine, each coordinate difference is cast to double before it goes to Math.Pow. Neither cast does anything. Once the numerator is a double, the int divisor is promoted anyway. Math.Pow takes doubles, so the int differences convert on their own. I'll drop only the casts that do nothing.

The numerator cast has to stay. Without it the division becomes integer division, and force could only be a whole multiple of 200. The (int) truncation of getLine stays as well. The same kind of redundant divisor cast appears elsewhere, in the blood fade factor and the mainFigur centring, so I'll tidy those the same way and keep their numerator casts. A test should confirm that S of 16 with a blast 32 away still gives a force of 100, and that getLine for points three and four apart returns 5.